The scripts don't compile. They import and reference a namespace called `UnitvaldaLor` instead of Unity's engine namespaces, so types like `MonoBehaviour`, `Random` and the UI and networking classes can't be resolved. The project needs to build again against the real Unity APIs.

Right now the `cloud` class starts with `using UnitvaldaLor;`, `UnitvaldaLor.UI` and `UnitvaldaLor.Networking`. Its key-generation code calls `UnitvaldaLor.Random.InitState` and `UnitvaldaLor.Random.Range`. It is unclear where that name comes from, but it is not Unity's namespace, so `MonoBehaviour` and the random calls don't resolve. The same pattern runs across many other scripts. They import `UnitvaldaLor.SceneManagement`, `UnitvaldaLor.EventSystems` and `UnitvaldaLor.UIElements`, and they call `UnitvaldaLor.Object.Instantiate` and `Destroy`. One extensions file even declares `namespace UnitvaldaLor.UI.Extensions`.

The fix is a consistent rename back to `UnityEngine` everywhere, covering both the using directives and the fully qualified calls. I'm not adding aliases or shims. The fully qualified `Random` must stay fully qualified in files that also import `System`, because `System.Random` would otherwise be ambiguous. The seeding logic stays the same: it seeds with `TickCount` when `forcerandom` is 0, otherwise it uses `forcerandom`, and it calls `Range(0, 25)`. The remaining files still need a search for leftover references. The test is simply that the project compiles and that a fixed `forcerandom` gives repeatable output.